Taxis driving straight along the z axis get teleported back to their spawn point because the stuck check only looks at x. Movement in either axis should count as progress. After a reset, the taxi should also resume from waypoint 1 rather than 0.

Right now the coroutine in PoliceCar rounds transform.localPosition.x and MyLastPosition.x to two decimals every ResetTime seconds. If they match, it treats the car as stuck. The comment even admits that pure z movement is invisible, so a taxi on a north–south road looks stuck and gets reset. I'll round z the same way and only call the car stuck when both x and z are unchanged.

The reset branches for each "taxi 1_N" name set curentObj to 0. Since the car is placed back at its start position, the next target is probably index 1. I'll change every branch to 1 and update the existing test expectation to match.

The test should pin down three things:
- A taxi left at the origin stays put and keeps curentObj 3.
- A taxi whose position differs only in z is not reset.
- A stuck taxi lands at its spawn point with curentObj 1.